When an exercise with a named Other component alert is saved and reopened, editing that alert misbehaves. Changing its name does not reliably update the stored record in both the alerts list and the select list. Unticking it afterwards should remove it from both lists. Renaming and unticking a reopened Other alert should act on that alert's own record so that saved data matches what the user sees.

Today, when an Other row's name changes while it is ticked, the property-changed handler looks up the first record in PritavikFfsComponentAlerts whose ComponentAlertOther is empty and copies the name into it. That only works for a freshly ticked row that has no name yet. After reopening, the loaded record already holds "Tank", so no empty record is found and the rename lands nowhere, or on an unrelated row. A reopened exercise's select list also probably holds copies rather than the same objects, so renaming one record would leave the other list stale. I need a stable link from each row to its own record. I will keep a ConditionalWeakTable from LookUpModel to alert, filled both when rows are built from loaded alerts and when ticking creates a new record.

On rename, I will update the matching select copy (ComponentAlertId 60, same old text) before I change the record itself. The untick branch should run only for IsChecked changes, not for any property change. It should use the mapped record, fall back to a name match, and drop the mapping. The test saves "Tank", reopens, renames to "Tank level", and checks both lists. Then it unticks and expects both lists to be empty.